In the VAT return window, the list of a return's form fields (the Feld/Wert list on the Voranmeldung page) is laid out wrongly. After choosing Neu and clicking a month, the list does not sit within the page as designed. Its lower rows cannot be reached with the mouse, so a user cannot pick the last field of a worked-out return. The list should lie fully inside the Voranmeldung page at its designed place and size, and it should still follow the page when the window is resized. Every row, the last one included, must be selectable by clicking.

The window's setup code gives lvWerte its bounds with SetBounds(8, 256, 376, 250). It anchors the list on all four sides and then adds it to tabUStVA. At that moment the page has probably not yet been given its real size inside tcUStVA, so it still has a control's starting size, which looks like 200 x 100. Anchors record the distances to the parent's edges when the child is added. The right and bottom distances are therefore taken against a page far smaller than the list, and they come out negative. When the tab control later sizes the page, the anchored list grows with it by the whole difference. It then runs well past the page, and its lower rows end up outside anything the user can see or click.

I could drop the anchors, or set the bounds after the page has its final size, or resize the list in a Layout handler. Each of these either loses the resizing behaviour or adds code that runs on every layout. The simpler fix is to give tabUStVA its real display size before lvWerte is added, so the anchors take their distances from the right parent size. I plan 393 x 519 for that size. I still need to check that this really matches the page area tcUStVA gives at the 832 x 592 client size. If it does not, the list will again end up too large or too small by the difference.

For the test, the existing UStVoranmeldungImFenster builds the licensed window inline by reflection. It calls InitializeComponent, sets art, calls InitFenvitoBaseClass, rebuilds the toolbar buttons, hooks up the list view and tbAnrechnung handlers, and then calls Liste and Editiermodus. It also seeds the database with 1000 on 8400 (Kz 81) and 190 on 1776 in 03/2024. A second test needs exactly the same window. Rather than copy all of that, I will move it into a private static helper that returns the prepared form. I will also add a small Feld helper that reads a private field from the form or from FenvitoBaseForm. The existing test then uses the helper inside its using block, and its assertions stay the same, including the payable 190 and the stored row in ustva.

The new test opens the window, clicks Neu, and clicks March in PeriodeListView, so lvWerte holds a worked-out return. It then checks three things. First, lvWerte's Bounds lie within the client rectangle of tabUStVA, and the assertion message shows both rectangles so a failure is easy to read. Second, GetChildAtPoint at the list's centre returns lvWerte itself, which rules out another control covering it. Third, a mouse click on the last row leaves exactly that index selected. That last check is what the user actually notices.

One edge case is a return with no rows. Then the last index would be -1 and the click would be meaningless. March has postings on 8400 and 1776, though, so the list should have entries. The click goes through PPSRessourcenTests.MausKlick, the same way the month click does, so it works at the real screen position rather than setting the selection directly.

Apart from the page size line in the window's setup, nothing else in the form needs to change. The helper hands back an undisposed form, so each test must wrap it in using, as both tests do.